The MOBA arena's bait-ads pop-up no longer fits the UI framework the rest of the menus use. It still calls old helpers: the game-object proxy's string utilities, the remote-configurable ads bridge, the navigator-back and navigate-to calls, and the register-handler wrappers. Those need to go.

The pop-up should keep working the same way:
- Its title and description are set, with the locked-champion count read from the app configuration.
- The 7-day champion ad is asked for at this location.
- The redirection button requests the ad, closes the pop-up and opens Green Badges.
- Close dismisses it.
- Button listeners are removed again when the pop-up loses focus.

Today the menu relies on calls that belong to an older layer. Init fetches `mc_baitAds` through `GetFlashElement` and its text fields through `GetNestedTextBase`. OnPush builds the title through `GameObjectProxy`'s reusable string builder and patches both texts with `GameObjectProxy.ReplaceString`. It also pulls an `AdsRemoteConfigurableBridge` through `RegisterBridgeForListener` and calls `UpdateBaitAds` on it. The handlers then leave with `Navigator_Back` and `NavigateTo("UI_GreenBadges")`. `SetFastValue` goes through `GotApi`. None of this matches how other menus now find children, attach bridges or route, so I'm moving each call onto the current engine API rather than keeping a shim for the old one.

For element lookup I use `GetChildByName` for direct children and `GetElement<TextBase>` with the dotted paths for nested ones. The close button uses the same path through `mc_default.mcHeader.mcTopMenu`. The title becomes a plain `StringID` assignment of "TXT_PAYVIEW_MOBA_7DAY"; a local `StringBuilder` replaces the pooled proxy builder. The description keeps its old behaviour of substituting "0" with the configured "MobaLockChampion" value, default "2". I use the string `Replace`, guarding against a null `Text` with an empty string. Note that `Replace` swaps every "0" in the text, not just a placeholder. So the localized string should probably carry only that one zero; that still needs a look. The configuration needs a text getter, so the settings class gets `GetString`. It falls back to the default when the entry is missing, null, an object or an array.

The ads side moves to `LiveOpsBridge` via `AttachBridge`. On push I still check that `cmp_descriptionBaitAdsPopup2` exists, now as a `TextBase`, before asking `GetAdState` for `StoreChampionsInfoPopup_7Days1Min`. The element is no longer handed to the bridge, and the returned state is not used here. On redirection I call `RequestAd` with that location, the button and its `buttonIndex`. The index drives which ad is asked for, as `TryExecBaitAdsByButtonIndex` did. I then pop this menu through `RootManager.Instance.routerManager` and route to "GreenBadges". The location constant and the `RedirectionButtons` control live in their own files under LiveOps and MOBA.Controls, which I import.

Listener handling is the part that was actually incomplete. `RegisterHandler` and `RegisterButtonPressHandler` registered handlers, but `UnregisterFocusedListeners` was empty. With plain `TouchEnd +=` I must mirror each subscription with `-=` there. Otherwise every refocus stacks another handler and one tap pops twice. I look the redirection element up again with the same null check.

The old close registration passed the "POPUP_BACK_TIMER" value, default 0.3, to `RegisterButtonPressHandler`. A bare `TouchEnd` subscription carries no such delay, so close and redirection now act immediately. Whether a debounce is still wanted needs a look. The close button lookup has no null check, so it assumes the header exists in the symbol. `SetFastValue` now calls `FastAccess.SetValue` with `__FastAccessMap`.

A test should pin down the following:
- On push the title's `StringID` is the 7-day key, and the description has its "0" replaced by the configured value, or by "2" when unset.
- A null description text does not throw.
- Redirection requests the ad with the right location and button index, pops this menu and routes to "GreenBadges".
- Close only pops.
- After unregistering, neither button fires its handler.
- Register, unregister and register again yields exactly one call per tap.